The AGC amplifier edit dialog has three problems. When it opens, the isolation field comes up blank, so saving writes the isolation away. If an edited point is refused as a Duplicate Voltage, the point disappears from the list instead of staying as it was. The voltage-gain plot also adds the Zload/Zin ratio as a plain log10 rather than as a power gain in dB, so the plotted gains are wrong.

When the form loads, it sets IP2, IP3, Comp and Isol to null. Isol should instead be loaded from TheAmp.Isol, because a null there gets saved back over the amplifier's real isolation. In SavePointBtn_Click, the loop probably takes DisplayedPoint out of PointListBox before it looks for the insert position. On a duplicate voltage it shows the message box and returns, and by then the point has already left the list. Rather than reorder the method, I'll record DisplayedPoint's index before the loop and, on the duplicate path, insert it back at that index if the index was non-negative. A new point that was never in the list gives -1 and stays out. I should check that the other paths still insert correctly.

The plot adds Math.Log10(zload / zin) to a gain in dB. A power ratio in dB needs the factor of ten. A test should open the dialog with Isol 30 and check that it survives. It should edit the second point onto the first one's voltage and check that the duplicate error appears and the voltages stay 0 and 10. With Zin 50 and Zload 200, it should check the plotted gains of 26.02 and -13.98.